The shared test profile that the panel tests build fills in 40 SMS event rows. The device sends no SMS events, so the fixture does not match what the configurator actually receives. Make the test profile mirror the device, with no SMS events, so panel tests exercise a realistic profile.

PanelHost.MakeProfile builds the profile that the panel tests share. It turns on IO element 3, sets output scenarios and trip, and leaves auto-geofencing inactive. It then loops 40 times and adds an SmsEvent row for each index. Each row has Enable 0, NumberIndex 0 and a text of "event " plus the index. The device sends none of these, so every panel test runs against SMS data that never appears in practice. That could hide problems in how the panels handle an empty SmsEvent table.

The simplest fix is to drop the loop, not to trim it to a smaller count. Any count would still be invented data. I'll also update the summary comment so it says there are no SMS events and why. I still need to check whether any panel test reads SmsEvent rows or counts them, since such tests would now have to expect an empty table. A test should pin down that the panels open and end their edits cleanly when the SmsEvent table is empty.